The poll counter table definition in the autoprov table-check helpers is the one method that resolves the table name into a local variable before building its fields. The other methods call it inline. Its doc comment also has to explain this difference. Bring it in line with the other table methods so the file reads uniformly. Behaviour stays the same.

Right now poll_counter stores DB.GetTableName(AutoprovConsts.dbTables.ninja_poll_counter) in strTable at the top of the method. It then builds the ArrayList of TableField entries and passes strTable to SQL2.CheckDBTable. The summary comment spends a sentence justifying that ordering and says the result matches the inline calls in the other methods. So the variable exists only to be read once, and the comment exists only to explain the variable. I'll inline the GetTableName call into the CheckDBTable argument and drop strTable. I'll cut the summary back to a single line describing the per-scheme poll counter table.

The one real difference is timing. GetTableName now runs after the field list is built instead of before. The field constructors don't seem to depend on the table name, so this should be harmless. It's probably worth a quick look at GetTableName to confirm it has no side effects that depend on being called first. No other method in the file needs to change. A test, if any, should check that CheckDBTable still receives the same resolved table name and the same ordered field list for ninja_poll_counter.